Shared costs can only be split across product lines evenly, by manual weights, or in proportion to each line's direct cost. Users also want to split a shared cost in proportion to each line's sales before allocation. The cost item editor should offer this as a fourth allocation option, and the choice should be saved and shown correctly when the item is reopened.

The editor's allocation choice uses a fixed label array: "尚未选择", "各产品行平均分摊", "人工权重", "按各行直接成本比例". The current value is picked by casting `current.Allocation` to an int and indexing into an identical second copy of that array. The comment says the label order must match the AllocationMethod enum, and that Commit maps the chosen label back through the same index. So a new method needs a new enum member placed after the existing ones, plus a fifth label "按分摊前销售额比例" at the same position in both the options array and the lookup array. I am keeping the positional scheme rather than reworking it into a label-to-enum map. Appending at the end keeps the existing index values, which probably keeps saved data readable too.

Beyond this form, the enum has to gain the member. Commit's reverse mapping should be checked so it accepts index 4. The allocation computation needs to split by each line's sales before allocation, including when the total is zero. A test should round-trip every enum value through the form and check that the new method's split is proportional to sales.